The petrify skill still uses the old grid-refresh call and the old boss-scene flag, while the other prop skills now use the unified refresh helper and the shared boss-round flag. It should be brought into line so that boss gating and grid updates behave the same across all skills.

Today, when the target is alive and not a boss, DoWork petrifies it and calls GridWork.UpdateMonsterRange on its matrix position with (true, false, false). CheckSkillCanEffectMonster rejects dead monsters, monsters with a key, and any monster while GameData.isBossSeedScene is set. The other skills are moving onto one vocabulary. Transfer, TransferEx and Invisible use GridWork.RenovateMatrixSurroundings, and Transfer, TransferEx, SoulHarvest and FlyCutter gate on GameData.isBossRound. If this skill stays on the old names, it drifts from them and probably stops building once those names go.

I'll make it a straight rename. The refresh call keeps the same three flags. The boss gate moves to isBossRound, and the key check and the monsterLvlType boss check in DoWork stay as they are. I won't add a CheckNeedUpdateGrids call like the transfer skills have, because this skill had no clearing step before. Whether a single refresh needs one still deserves a look. A test should pin three things: petrifying a normal monster refreshes its surrounding cells, no monster is eligible during a boss round, and a monster carrying a key is never chosen.